Registry-reading code in the class library uses variable names that do not match what they hold. In the view-settings reader, a key opened from the window-settings path is called as if it held plugins. Other helpers use unclear names. These should be renamed so readers are not misled, with no change in behaviour.

The settings reader opens the current-user key under the NokiaPhotos path joined with NP_REGVAL_WND_SETTINGS_ROOT, with write access. It only reads NP_REGVAL_WND_MAP_ENHANCEDFEATURES from that key to set MapEnhancedFeatures. The local holding that key is named openpluginsKey, which suggests plugin data and probably came from copying nearby code. I will rename it viewsKey to match the "private view options" comment above it. In the utility helpers, unclear names such as localMcc, rapu and ok become localMachine, currentUser and regValue.

This is a rename only. The path, the write flag, the default of 0, the exact-equals-1 check and the int cast that throws on a non-DWORD value all stay as they are. Every use of each local has to be renamed, or the build fails. No new test is needed beyond confirming that the build passes and existing behaviour is the same. A test could still check that a stored 1 turns the feature on and that 0, 2 or a missing value leave it off.